The UI tests for the main form each bring their own way of opening it. The main-window job tests, the Windows BLE tests and the firmware upload tests each set which transmitters are in range, the saved interface, the password and the check boxes. Each restores a different subset afterwards, sometimes to fixed values rather than what was there before. Some still pump messages by hand instead of using the form's own message loop.

I want one shared way to:
- open the form in a known starting state,
- connect it over Windows BLE or open a simulated USB endcap's port,
- get message boxes answered,
- put back everything afterwards.

Firmware tests must also run behind a USB endcap under Mono.

Today the shared helper class has Run, which hosts a body on an STA thread, and a WaitFor that loops on Application.DoEvents and sleeps 20 ms until a condition holds. It also has WithMainForm, which runs the form with its own Application.Run, clears the static mFormClosing and mFormReadyToClose flags, and closes the form through BeginInvoke before joining the thread and detaching disposed handlers. It does not touch settings or the air at all. So MainWindowJobTests keeps a private WithForm that does that work but still pumps with WaitFor. WindowsBleTests has its own DorneLin50 and a scanning wrapper. FirmwareUploadTests builds transmitters and finds its image through a CodeBase path climbing five folders. The restores drift apart: one resets the access level to Customer and ChartTime to a literal 6, whatever they were before.

I am folding all of that into WithMainForm. It takes the transmitters in range, with null keeping the current ones, plus the previous interface, password, heartbeat and dual-rate choices. Before anything changes, it captures Air.InRange, both name filters, the relevant Settings.Default values and PulseChartHelper.ChartTime. After the form thread is joined, it restores them and saves. Restoring from captured values instead of literals means a test no longer imposes its own idea of the defaults on the next one. I also reset mCurrentAccessLevel to Standard, the level the default password gives. I clear FirmwareUploadControl.TxType, TxIsConnected and NewBleTxType as well, so later forms start clean.

Two statics matter at the start, not the end. Choosing the saved tab only changes the interface if GlobalConfig.ConnectionInterface is not already that interface, so I set it to None. A form closed mid-connection can leave GlobalConfig.Connecting set, which would block the next form from changing tabs or modes, so I clear that too. WaitFor goes away: every caller should reach the form through On and Until on the form's own loop. The unused ManualResetEventSlim in Run goes with it.

On top of that I add small steps that tests keep repeating. One scans on the Windows 10 Bluetooth tab until the list holds every transmitter in range. One connects to the first listed. WithConnectedForm waits for "Configuration Synced". A USB-tab step waits for the endcap's port to be listed by its name followed by a space, opens it, and waits for "COM Port Open". For the endcap under Mono, SerialPort never raises DataReceived. So a helper invokes the non-public OnDataReceived on SerialPortHelper.SerialPort with a constructed SerialDataReceivedEventArgs, on the calling thread. RepositoryPath walks up from the base directory to the folder holding stubs, replacing the fragile relative climb; it would fail with a null parent if stubs were never found, which is acceptable in tests.

Modal dialogs block whichever thread shows them, so the answering has to come from elsewhere. A timer polls Application.OpenForms every 50 ms. It copies the collection first and gives up that tick if the copy throws InvalidOperationException because another thread changed it. It remembers each form it has handled so it acts only once. For a MessageBoxForm it reads the private msgbox_text and closes it via BeginInvoke, so the close runs on the box's own thread. Any other modal form gets the caller's answer, again through BeginInvoke. Texts returns a copy under the lock.

Afterwards the other test classes drop their private wrappers and use these. What the tests should pin down is that a test run after others sees the same starting settings and air. It should also pin down that message box texts are captured rather than hanging the run.